The block that asks for each transaction's TxnID and ClearedStatus and builds the map of cleared statuses names its local variables "cleaned…", not "cleared…". That misleads anyone reading or maintaining it. The names should match what the query fetches, with no change in behaviour.

This block builds a short request body that includes only TxnID and ClearedStatus as return elements. It passes that body through BuildRequest with queryRq, sends it with rp.ProcessRequest using ticket, and loads the response into an XmlDocument. It then selects every retNode element and fills clearedMap from TxnID to ClearedStatus. The locals are all called cleanedBody, cleanedReq, cleanedXml, cleanedDoc and cleanedNodes. "Cleaned" suggests some sanitising step that never happens, while the map they feed is already called clearedMap. The names are probably a slip between two similar words.

I am renaming the five locals to the cleared prefix and leaving the logic alone. The request text, the XPath, the null check on the node list and the loop body all stay as they are. These names are local to the try block, so nothing outside it should refer to them. The other uses, in the calls to BuildRequest, ProcessRequest, LoadXml and SelectNodes, the null check and the foreach over the node list, have to change as well. Since behaviour does not change, a compile plus any existing run over this query is enough; no new test needs to pin anything.